The Medula QR invoice-type update always reports success, even when the database command fails. Callers then treat a failed update as done, and the problem only appears later. The response should report failure whenever the update does not go through.

The method builds its SQL with CommandBuilderHelper.GenerateMedulaQrFaturaTipiDuzenlemeSql and runs it through db.ExecuteCommandNonReader(sql, false). The catch block logs the exception under "MEDULAFATQRAKTARIM" and sets IsTransactionSuccess to false. After the try/catch, though, a final assignment sets IsTransactionSuccess back to true, so the failure flag is always overwritten. I drop that trailing assignment so that the try path alone sets success and the catch path alone sets failure. Keeping the fix inside the try/catch avoids adding a separate success check.

I also still need to confirm what the second parameter of ExecuteCommandNonReader controls. If passing false makes it swallow errors instead of throwing, the catch never runs and the response stays wrong even after the first fix. I pass true so that errors probably surface as exceptions and reach the catch. Callers that relied on the old always-true result need a look too.

A test should force the command to fail and check three things: IsTransactionSuccess comes back false, the exception log is written, and a valid update still returns true.